When the VIP privilege list in the player info window is refreshed, the bullet points from the previous refresh are never cleared. Each update adds a fresh set of points under the privilege content on top of the old ones, so stale or duplicated bullets pile up and misalign with the text. Each refresh should show exactly one point per privilege.

The method that lays out the VIP privileges splits the text into entries and, for each one, calls NGUITools.AddChild on _privilegeContent with the _pointUnit template. It positions the point relative to _privilege's local position and steps Y down according to how many lines the entry wraps to. Nothing keeps a reference to those points and nothing removes them. So if this runs again, for example after the VIP level changes or the window is reopened, the old points stay. With a different privilege count or different wrapping they sit at wrong heights, and if the layout is unchanged they stack as duplicates.

I'll keep a List<GameObject> field for the points I create. At the start of the layout, just before the loop, I Destroy each tracked point and clear the list, and I add every new point to it. I'm tracking only what this code creates rather than clearing every child of _privilegeContent, because that container probably also holds the label itself and maybe the template. On the first run the list is empty, so the cleanup does nothing. A test should call the refresh twice with different privilege counts and check that the point count matches the second run.